Several names in the device-info code are misleading. The value-formatting methods on the device info object are spelled "Ger…" instead of "Get…". The list view's cell-edit handler still carries a designer-default name. Some local variables give no hint of their meaning. The groups-list Validate flag is named for the opposite of what it holds. I want these names fixed, with no change in behaviour, so the code reads correctly.

In this form, the "Измерения" rows for each measured parameter are built by calling devInfo.GerFormattedVisibleValue(i) and devInfo.GerFormattedMeasuredValue(i). The "Ger" is a typo for "Get". These methods are public on the device info class, and that class also calls them inside its own loops that join all values into one string. So I rename the definitions and every caller together. Otherwise the build breaks. I should search the project for any other callers of the old names before I finish.

The CellEditStarting handler here is still called objectListView1_CellEditStarting, but the control is listView. I rename it to listView_CellEditStarting and update the subscription in the designer file so the event stays wired. If the two go out of step, the project no longer compiles. In the same pass I clear up two other names. In the Series92 frequency check, value2 becomes frequency. In the groups Validate method, isValid becomes nameTaken. That flag is set true on a duplicate name and the method returns its negation, and the old comment had to explain this inverted naming. None of this should change behaviour. A build, plus a check that the measurement rows still show the same visible and RS-485 values and that cell editing still starts on the list, is enough to confirm it.